In the auto battle's dungeon map, when a panel under a hero is raised (effect 700) and then set flat again (effect 0, no decal), the flat panel does not come back properly: the figure standing on it keeps its raised height of 0.35 instead of returning to the floor, and the panel may not be drawn again. A panel that goes back to flat should be drawn again and its hero should stand at height 0, so the map matches its state.

In PanelParts' texture change, when there is no decal (ridingTexture is null), the code sets the floor texture as _MainTex, logs an error if that texture is missing, and then returns. The return skips everything after it: the decal texture, resetting the height of a figure on the square, and turning the panel's renderer back on. The old comment says as much: a figure keeps whatever height it had, such as 0.35 or -0.5 from a raised or sunken square. So raising a panel and then flattening it leaves the hero floating and the panel possibly hidden.

The fix is to remove the early return so the no-decal case runs the same remaining steps as the decal case. I would rather not copy the height reset and renderer re-enable into the null branch, because two paths would then drift apart. The shared code below probably sets _DecalTex to ridingTexture, which is null here. I still need to check that a null decal texture is harmless for the shader and the material, and that the later code has no other step that assumes a decal exists. I also need to update the comment to describe the new behaviour.

The test runs an auto battle scene on stage 3001001 and waits until player 2's party has two characters. It then takes the panel under player 1's hero. Calling ChangeTexture(0, 700) should put the hero at y 0.35. Calling ChangeTexture(0, 0) afterwards should leave the panel's MeshRenderer enabled and the hero at y 0.